The private constructor of GiftCatalog takes a second Dictionary<string, int> parameter named `a` that nothing uses. Callers have to pass a throwaway dictionary or null. That makes readers think the argument matters. The catalog should be built from the gift list alone, and behaviour should not change.

The constructor takes a list and a Dictionary<string, int> called `a`. It stores the list in `_all` and builds `_byName` case-insensitively from that list. Nothing in the visible body reads `a`. The two call sites disagree about what to pass. The static Default initializer allocates an empty dictionary, while the loader passes null. That mismatch is a sign the parameter is dead weight. It would be better to drop it than to give it a real name or make both callers agree on a value. I should still check the rest of the constructor body to confirm `a` is never read there.

Because the constructor is private, the only callers should be inside this class, probably just Default and the loader's return. Both then pass only the list. Behaviour stays the same. A test should check three things. First, Default is still empty: Count is 0, Search returns nothing and Find returns null. Second, a loaded catalog keeps its ordering by Global descending, then by name. Third, Find stays case-insensitive. This is part of a wider naming cleanup. Renaming `overtime` and `count` elsewhere does not affect this file.